Two things in the prisoner game manager are off. Clearing the prisoners array only resets as many slots as the difficulty value, not the whole array. Point groups above 4 wrap so the centre group is never picked again after the first cycle. Both should cover every slot and group.

The clearing step calls System.Array.Clear(prisoners, 0, (int)difficulty). Its length comes from the difficulty value, not from the array. If difficulty is smaller than prisoners.Length, the later slots keep references to objects that were just destroyed. If it is larger, Array.Clear throws. Clearing with prisoners.Length resets every slot whatever the difficulty. I still need to check that the destroy loop above it covers the same range.

getArrayPoints wraps values above 4 with n %= 4. That gives 5 → 1 and 8 → 0, so case 4, the centre group, is only reachable when n is exactly 4. The switch has five groups, 0 to 4, so the wrap should use modulo 5. Then 5 maps to 0, 9 maps to 4, and the centre comes back in every cycle. The doc comment needs the same update. Negative n is still not wrapped, so callers probably must pass non-negative values.

Tests should pin down two things. After clearing, every prisoner slot should be null. For the groups, getArrayPoints(5) should equal getArrayPoints(0), and getArrayPoints(9) should equal getArrayPoints(4).